Tapping the ground to move a hero should accept only points that lie on the level's way point path graph, the one the level scene hands its nodes to. Today the hero script reaches a Path class that no longer resolves to that graph, so tap-to-move breaks.

On a tap, the hero code moves only when no tk2d UI item is pressed (PressedUIItem is null), no bonus is active on BonusController, and Path.GetInstance().IsAtPath(worldPosition) holds. If so, it stores lastClickedPosition and calls MoveTo. The path graph (Path with its PathNode search) now lives in the WayPointPathNavigation namespace, so the bare name Path here probably no longer binds to it. I could add a using for that namespace, but a plain Path is an easy name to collide with, and a file-wide import could bring in more names than I want. So I qualify the one call as WayPointPathNavigation.Path. I also add System.Linq, probably for query helpers in this file. It sits beside MoreLinq, and any extension calls that now match in both need a look.

Other scripts that call Path without the namespace probably need the same fix. A test should pin that a tap on a path point moves the hero and a tap off the path does not. It should also check that a tap stays ignored while a UI item is pressed or a bonus is active.